The competition ODF message types use short, cryptic names (Teams, Upd, TeamUpd, Medallists, Sched) that barely hint at which ODF document each one produces. Callers should be able to tell from the name which document they send, without changing the document type that goes out.

The switch maps each OdfTableCompetition value to a documentTypeType. The five abbreviated values are listed explicitly, for example Sched to DT_SCHEDULE_UPDATE and TeamUpd to DT_PARTIC_TEAMS_UPDATE. The default branch handles the rest, probably by matching names against the schema. I want to rename these five members so each reads like the document it produces, such as a schedule update or a participant team update. The new names still do not match the schema names exactly, so their explicit cases have to stay. Only the case labels change, and each keeps its target document type.

Every reference to the old names must move with the rename, including the schedule-update commands in the ODF view model, and probably other callers too. If the enum crosses the hub by name, the client and backend have to be updated together. A test should confirm that each renamed member still maps to the same document type.